Every caller of GetGame has to pass a selected attack play id, even when it has none and would just pass 0. The parameter should be optional and default to 0, so callers that don't pick a specific play can leave it out.

GetGame currently takes idGameAttackSelected as a required int after sqGamePlanLight. Its summary says it returns 0 only for a kickoff or when the chosen play id is 0. Otherwise it returns a play from listIdGame that matches the type, or it throws. So 0 is already the meaningful "no choice" value. Callers without a chosen attack play probably pass a literal 0 today. Some code elsewhere, likely around the player action rework, may want to call it without one.

The smallest change is to give the last parameter a default of 0. It is the last parameter, so the default is legal and existing positional calls still compile unchanged. I considered adding an overload, but that would duplicate the signature for no benefit. I still need to check for any other GetGame overload with five parameters, because the default could make a call ambiguous. A test should show that omitting the argument behaves the same as passing 0 explicitly, for both the kickoff path and the normal lookup.